The sequence validator checks rows against action names that no longer match the action vocabulary used by the sequence rows and the rest of the sequence engine. Today it looks for trigger, wait-timer, stop-timer and frequency-change actions, while the engine now works in terms of starting, triggering, repeating and stopping a sequence and setting a frequency. The validator should judge the first row, the stop or repeat row, and frequency rows using the same action names as everything else. Otherwise validation and playback disagree, or the code does not build.

The validation code branches on `ActionType` in several places. The first-row check accepts only `Trigger` or `WaitTimerStart`. The start check returns true outright for `Trigger`, and for `WaitTimerStart` it also needs `triggerValid`. The stop/repeat timing check treats `WaitTimerRepeat` as repeat and everything else as stop. `IsStopOrRepeatSequence` matches `WaitTimerRepeat` or `StopTimer`. The frequency filter picks `FrequencyChange` rows that are not skipped. The same enum is being renamed across the sequence engine to `Start_Sequence`, `Trigger_Condition`, `Repeat_Sequence`, `Stop_Sequence`, `Set_to_Frequency` and so on, so these references are stale.

The mapping for this file follows the meaning of each check, not a mechanical rename. A plain start becomes `Start_Sequence` and always counts as a valid start. A start that waits on a statement becomes `Trigger_Condition` and still depends on `triggerValid`. Repeat becomes `Repeat_Sequence` and stop becomes `Stop_Sequence`. The frequency-change action becomes `Set_to_Frequency`. I keep each check's logic exactly as it is. Repeat still needs the last job strictly before the repeat row's time (`lastTime < stopRowTime`), and stop still allows equal times (`<=`), each with its own localized message. The skipped-row filter on frequency rows also stays.

The `Sequence.Model.ObjectModel` using goes away. `ActionType` is probably now reached through one of the namespaces that remain imported, and leaving the stale import could cause an ambiguity or a missing-namespace error. Other sequence-engine files carry their own old names for the same actions, such as `Default`, `Clocked`, `Write` and `Label`, and need the same treatment. Any place still using an old name needs a look, including serialized row data and UI lists that map actions to labels.

Tests should pin down four cases. A first row of `Start_Sequence` validates regardless of the trigger. A first row of `Trigger_Condition` validates only when the trigger is valid. A `Repeat_Sequence` row whose time equals the last job fails with the invalid-repeat message, while a `Stop_Sequence` row at the same time passes. Out-of-range frequencies are reported only for `Set_to_Frequency` rows that are not skipped.